Some scripts cast values with `as` to the type they already have, like the mail field in the CGS signing screen and the components added at runtime in the admin screen. This clutters the code and makes the type look uncertain. It should read plainly, with the mail field still hidden at start and shown on a "modifie" response.

Today `Start` hides `mailAenvoyer` by writing `(mailAenvoyer as InputField).gameObject.SetActive(false)`. The branch where `InfoMC.retourServer == "modifie"` shows it again with the same cast. A few lines later in that branch, `mailAenvoyer.text` is set with no cast at all, which suggests the field is already declared as `InputField`. I still need to check the declaration. If it is `InputField`, the `as` does nothing. If it were a base type, the cast could return null and would then matter, so I want that confirmed before I drop it.

The fix is to remove the casts rather than swap them for explicit casts, because no conversion is needed. `Mc_AdminEtablissement` has the same noise: `gameObject.AddComponent<T>()` already returns `T`, so its trailing `as T` can go too. Behaviour should not change. A check should confirm the scripts compile, the mail field starts hidden, and a "modifie" response still shows it with the message text filled in.